On the mind map data source page, every row's branch is ignored. Children do not sit on the side of the root that their data names. For example, Layout should go to the root's right and Organizational chart to its left. The map needs to honour each row's branch, lay out without overlapping nodes, and keep doing so when Add, Remove, Modify or Reset rebuild it.

Right now this page opens a bare `Layout` with Type MindMap, the Root, the spacing values and their Changed callbacks. It never gives the layout a way to ask which side a node belongs on, so the branch stored on each row has no effect on placement. The page probably already has a `GetBranch` method that maps an `IDiagramObject` to a `BranchTypes`. I'll pass it in as the "GetBranch" attribute, wrapped as a `Func<IDiagramObject, BranchTypes>`, with its own sequence number. That is better than pre-positioning nodes by hand, which would be undone whenever the map is rebuilt.

I'm also spelling out `Syncfusion.Blazor.Diagrams.Wasm.Layout` in full. The sibling pages do the same with `Layout` and `ScrollSettings`, because the bare name probably resolves ambiguously. The tests should cover several things. Layout's centre should be right of Diagram's and Organizational chart's left of it. No nodes should overlap. The branch rule should still hold after the buttons rebuild the map, for example Radial tree ending up right of Tree layout after Add.